Section comments in the test files still carry labels like "(a)"–"(d)" and "Job 9:" or "Job 1:", and one summary points at DESIGN.md jobs 1-8. These labels tie the tests to a numbering scheme that readers may not have at hand, and they drift whenever sections are reordered. The comments should describe what each section covers in words alone, with no letters or job numbers.

In BoardRuleTests the section dividers read "(a) Legality and filling per shape at the board edges", "(b) Line clears, combo points and gem credit", "(c) The gem schedule" and "(d) The end sequence and the tutorial hand". ShopRuleTests uses the same lettering. ShopJobTests and PlayJobTests start each test comment with "Job N:", and their class summaries say "Jobs 9-14" and "DESIGN.md jobs 1-8". The letters add nothing beyond order, which the file already shows. The job numbers depend on an outside numbering that a reader has to look up, and any renumbering would leave the comments stale. Keeping the descriptive text and dropping the prefix removes that dependency without losing meaning.

I could rewrite the headings more heavily, but the wording after each label already describes its section well, so I only remove the prefix and capitalise the first word where needed. Cross-references such as "ShopJobTests" stay, because they name real classes and not numbers. Nothing executable changes, so no test outcome should move. I should still search the remaining test files for leftover "Job N" or lettered labels so the style is consistent everywhere.